When the first mini boss of stage 6 dies on the same frame that its shot timer comes due, it still fires a volley of bullets as it is destroyed. A dead boss should fire nothing. I also want a regression test that pins this down.

In s6_MiniBoss1's update, the HP check comes first. When the boss is dead, that branch runs its death handling and calls Destroy(gameObject). Destroy is deferred to the end of the frame, though, and nothing stops execution after it. So the rest of the update still runs, and that probably includes the countShootTime countdown and the loop that instantiates bossBullet at each shootPoint. If the timer expires on that frame, a volley spawns from a boss that is already dead.

The smallest fix is a return right after the Destroy call. That leaves the crazyMode and other branches untouched. I could guard the shooting code with an HP check instead, but an early exit covers any other late-frame behaviour too.

The test sets up the frame that triggers the bug: HP set to 0, isON true, countShootTime at 0.01, a bullet prefab, and the boss's own transform as its only shoot point. After one Step, it checks that neither the boss nor any "MiniBoss1Bullet(Clone)" remains.